The test setup registers only the first level. It does not describe any of the files the game downloads at runtime. Each track's root scene is meant to stream in from its own player file, and the music is meant to come from a shared common bundle. Without these, the game cannot find the files it expects to load, so the streaming path goes untested. This applies to normal tracks, survival tracks and arena tracks alike. The setup should register a downloadable file for every track's scene and one common bundle that holds the music of every track, in both demo and full builds.

Right now `Register` hands `Managers(demo)` to `Engine.RegisterLevel`, and `Managers` builds its own `LCPublishData` by calling `PublishData(demo)` and assigning it to `resources.publishData`. Because the data only exists inside `Managers`, `Register` has nothing to enumerate when it wants to register per-track files. `PublishData` never fills `streamedPlayers`, so the resource manager would not know about any player files either. The last step in `PublishData` before `RegenerateProducts` sets `orderId` from `levelId` on `data.tracks`. My replacement loop takes that spot, so I still need to check whether `orderId` is set anywhere else.

I'll build the data once in `Register` and pass that same object into `Managers`, which changes its parameter from `bool demo` to the data. The file paths registered with the engine must match the `streamedPlayers` entries the resource manager reads. Calling `PublishData` a second time in `Register` would work, but it would produce two separate objects that only agree by coincidence. Tracks live in three lists, `tracks`, `survivalTracks` and `arenaTracks`. A small iterator over all three keeps the player creation and the music collection in step. Inside `PublishData`, each track gets one `PublishData.Player` with path `t.id + ".unity3d"`, `ThreadPriority.Normal`, and a single level for its `rootScene`. The common bundle gets one `AudioClip` asset per track's `music.name`.

There are some edge cases to look at. Arena tracks are only added under a condition, probably the non-demo branch, so the demo build should register fewer files. Tracks that share a music clip would add the same asset more than once, which needs checking. Duplicate track ids would collide on a path. A test should pin down several things:
- every track id in all three lists has a registered bundle at `id.unity3d`;
- the common bundle holds each track's music;
- `Managers` receives the exact instance used for registration;
- demo and full builds both work.